When the companion mod isn't loaded, the plugin calls its "prevent pulling" check anyway and fails. Station and fill features that draw from chests should then act as if pulling is prevented: no fill hint and no pulling. This should work without errors whether or not the companion is present.

Right now `ShowFill` calls `prevented()` directly, and the nested helper's `Crafty` property returns `!prevented()`. Both assume the delegate is always assigned. It is probably left null when the companion isn't there, so either call throws a NullReferenceException during hover or fill handling. I don't want a separate null guard at each call site. Instead I'll use `prevented?.Invoke()` and compare the nullable bool. In `ShowFill`, `!= false` hides the hint when the delegate is missing or when it returns true. In `Crafty`, `== false` counts as crafty only when the companion is loaded and says pulling is allowed. That makes a missing companion mean "prevent", not "allow".

The doc comments need updating to describe the companion requirement. I should look at any other callers of `prevented` and whether the station hover previews depend on `Crafty`. A test should pin down that a cooking station's hover names the food to add with the combined bag and chest count. It should also check that the count updates after the bag changes.